Every test that clicks a cell of the student grid on the main form repeats the same steps. It looks up dataGridViewAlumnos, builds the cell event arguments from a column name and a row, and calls the CellContentClick handler by name through reflection. The tests should just name the column and row they click, so they are shorter and consistent.

In the shared test base, Invocar takes any form, a handler name and raw arguments, and calls the private method through reflection. Its only callers here are the tests that simulate a click on dataGridViewAlumnos. Each of them finds the grid with Buscar, resolves the column index by name and builds a DataGridViewCellEventArgs. That boilerplate is repeated in every test, including the header test, which clicks row -1 twice. I am replacing the generic Invocar with a helper that is specific to FormSolicitudesAlumnos. It takes a column name and a row, finds the grid and calls dataGridViewAlumnos_CellContentClick with the grid as sender. It resolves the method on typeof(FormSolicitudesAlumnos) instead of the runtime type.

Keeping Invocar and wrapping it would leave a generic reflection entry point with no other users here. Other files change too, so I still need to search for remaining Invocar callers before removing it. Row -1 must still pass straight through, so the header-click test keeps checking that no window opens. The existing tests for the solicitudes and ficha columns on row 1 should behave exactly as before.